If the target's executor exits before the target initializes, `WaitForInitializationToComplete` should not treat that exit as the end of the wait. It should keep waiting and return false at the timeout. Callers must not read an exited, uninitialized target as ready.

The existing test only covers the success path, where `WaitForInitializationToComplete(15000)` returns true. Nothing pins down what happens when the executor dies mid-connection. The exit path runs through `OnTargetExited` and probably sets the status to not connected. If the wait watches for any status change instead of actual initialization, that exit ends it early. In the same area, `OnTargetExited` can be attached more than once on repeated passes, so I remove it before attaching it again. A launch that times out also leaves its process running, so I end it there.

The test subscribes to `StatusUpdated`. On "Connection successful." it connects through `TargetControllerProxy` to the executor's URL and calls `Close(true)`, so the target never initializes. It then asserts that the wait returns false after 5000 ms and that `_executor.HasExited` is true. Those two checks together show the exit really happened and still did not count as completion.